The local that holds the nearest available time is named nearestSchedule, but it holds a DateTime, not a schedule object. That misleads anyone reading next to _nearestEmployeeSchedule and _nearestDiagnosticSchedule. Give it a name that says it is a date. Behaviour must not change.

The method takes the From of _nearestEmployeeSchedule, or of _nearestDiagnosticSchedule if the first is null, and stores it in a nullable DateTime called nearestSchedule. Inside the main-thread callback a Label shows "уточняйте по телефону" when that value is null. Otherwise it shows DateHelpers.GetPrettyDateDifference, and falls back to "dd MMMM в HH:mm" formatting when that returns null. The name suggests a schedule entity, which invites confusion with the two schedule fields beside it. Renaming it to nearestDate makes clear that it is only the start time.

This is a pure rename of a local. It is used only in this method and in the lambda that captures it, so nothing outside needs to change. While editing the Text expression I also drop the redundant parentheses around the variable inside the second cast. That leaves the evaluation order and the null checks unchanged. No new test is needed beyond confirming that the label text is the same in both the null and the non-null cases.